The control panel's row-building code carries leftover noise: a redundant cast to wire the double-click handler, and a per-folder copy of the folder id, with a comment, made only for the "Move to" menu closures. Tidy it so it reads plainly without changing behaviour.

The card is already something that exposes PointerPressed directly, since the code goes on to set its ContextFlyout. So the cast to InputElement only adds clutter, and I can attach the handler straight to card. In the "Move to" flyout, each folder's id is copied into a local before the closure, with a comment about every menu item keeping its own id. In C# a foreach loop variable is fresh on each iteration, so the closure can capture folder and read folder.Id. The copy guards against a problem that foreach does not have. The same per-item copy is being dropped in the flyout's screens menu, so the style stays consistent.

One small difference: folder.Id is now read when the item is clicked, not when the menu is built. That only matters if a folder's Id can change afterwards, which probably it cannot, but it is worth a quick look. A test should open the Move flyout with several folders and check that each item moves the item to its own folder, with "No folder" passing null. Double-click on a row should still open its link.